The layer stack writer and the property-value conversion helper carry casts that do nothing, one to IAmfStackupTemplate when reading the stackup Id and one to Type when passing the nullable's underlying type. They add noise and make the code look as if a conversion were needed. Remove them without changing the output.

In WriteLayerStack the Id attribute is written by casting Stackup to IAmfStackupTemplate and then formatting Id with "D" and the invariant culture. Dropping the cast only keeps the same behaviour if Id resolves to the same member on Stackup's declared type. If Id were an explicit interface implementation, the code would stop compiling. If it were a different member, the output would change quietly. I need to look at the stackup type before I drop the cast. Further down, Nullable.GetUnderlyingType already returns a Type, so casting propertyType to Type before Convert.ChangeType does nothing.

I am leaving the (string) cast on Stackup.Name alone because I have not confirmed that Name is a string. A test should write a stackup with a known Guid and check that the Id attribute is that Guid in "D" form. It should also convert a Nullable value, such as int?, and check that the result keeps the underlying type.